Several handlers in the ModuloConfiguracaoOp use cases name their local entity variable after the wrong concept. In the handler that registers a controller section, the SecaoControlador being built, persisted and reported in the event is called configuracaoConfiguracaoOperacao. That name is misleading and repeats a word. Sibling handlers for product-application sections and controller sensors have the same problem. Each local should be named after the entity it actually holds, so that readers of the registration and removal flows are not confused. Behaviour must not change.

In the registration handler, a SecaoControlador is built from the identity, an IdentidadeControlador wrapping request.IdentidadeControlador, and the name, offsets and width. It is built before the unit of work opens, then passed to repositorioSecaoControlador.Adicionar inside the transaction. After the commit it is read again to fill SecaoControladorCadastrada with Identidade.Valor, Controlador.Valor, Nome.Valor, DeslocamentoX, DeslocamentoY and Largura.Value. All of this runs through a local called configuracaoConfiguracaoOperacao. That name looks like an old template name that was copied from handler to handler and never corrected. It says nothing about the type and reads like a typo.

The fix is a pure rename to secaoControlador, which matches the type in camelCase the way the class names are written. I won't add an explicit type or reshape the calls. This file uses var, and keeping the formatting keeps the change easy to review. The same stale naming shows up in the SecaoProdutoAplicacao register and unregister handlers, where the local is secaoConfiguracaoOperacao, and in the SensorControlador register handler. I'll rename those to secaoProdutoAplicacao and sensorControlador in the same pass. Other handlers in the module probably share the pattern and still need a check. The comments that talk about the constructed entity stay accurate.

The variable is a local, so nothing outside each method depends on its name, and the compiler will catch any reference I miss. Runtime behaviour, the transaction order and the event payloads all stay the same. Existing tests should pass unchanged. If anything is worth pinning, it is that the registered event still carries the repository-assigned identity and the width taken from Largura.Value.